Printing or previewing a calculation comparison from this dialog leaves GDI+ graphics and bitmap objects undisposed on every run. Repeated prints of large grids leak GDI handles and memory, and can eventually make drawing fail. The print path should release these temporaries once the page images are built.

The print-page handler captures the grid into `memImage`. It creates `compareColumnBitmap` with a `Graphics` `g` to copy a column slice, then builds per-page images from `gridBitmap` and `compareGridBitmap` using a `graph` per image. None of these intermediate `Graphics` or `Bitmap` objects is ever disposed. Only the finished `images` are kept, added to `_memoryImages`. Each run therefore holds native GDI resources until the finalizer happens to collect them.

I'll dispose `g` and `memImage` right after the `DrawImage` into the column bitmap, since neither is read afterwards. I'll dispose each `graph` after its draw inside the loop. After `_memoryImages.AddRange(images)`, I'll dispose `gridBitmap`, `compareGridBitmap` and `compareColumnBitmap`. `using` blocks would be cleaner, but the existing long method creates and uses these objects across wide spans, so explicit `Dispose` calls fit with less restructuring. I need to confirm that nothing later, such as the page-rectangle loop, still reads those three bitmaps, and that `images` never shares instances with them. A manual test should print and preview several times in a row and check that output is unchanged and that the GDI object count stays flat.